Saving and restoring player progress drops the last car and the last level. After a restart, the highest-numbered player car and the final level come back with whatever lock state the settings dictionary holds by default, not what the player actually earned. Every car and every level, including the last ones, should round-trip through saved preferences so unlocked content stays unlocked between sessions.

Right now savePlayerData and getPlayerData walk the cars with i from 0 while i < totalPlayerCars-1, and the levels with i from 1 while i < totalLevels. Car keys are "playercar0"+i+"locked", so the cars are indexed from zero and the last index is totalPlayerCars-1. That bound stops one short and never touches it. Level keys are "level"+i+"_locked" counted from 1, so the last level is totalLevels, and a strict < skips it too. The fix is to run cars to < totalPlayerCars and levels to <= totalLevels in both functions. They mirror each other, so changing only one would leave a key read back empty or never written.

Reading with PlayerPrefs.GetString on a key that was never saved probably returns an empty string. The restored entries therefore depend on savePlayerData having run first, as the doc comment already says. The existing comment notes the "playercar0" prefix only gives two-digit names below 10. I'm not touching that, so the range still needs a look if more cars are added. The UnityEngine.UI using isn't needed here, so I'm dropping it. A test should set the last car's and the last level's lock values, save, restart keeping prefs, restore, and assert that both come back unchanged.